Flipping a toggle on the payment settings page saves the whole payment setting from the first item in its binding source, not just the option that was clicked. That can overwrite other payment values. Clicking a toggle should change and save only that one option.

Right now the toggle handler in the payment page replaces MainForm._setting.Payment with bindingSource[0] cast to PaymentSetting, then merges. Whatever that bound object holds is saved wholesale. If it is stale, or a separate instance from the live setting, other fields get clobbered or lost. The device and reception pages have the same pattern, and I'm fixing those alongside this one. Each toggle's Tag already holds a property name, so I can set just that property on MainForm._setting.Payment by reflection with rvalue and merge. That beats adding a switch per toggle and matches how the siblings are being changed. A Tag that doesn't match a PaymentSetting property would make GetProperty return null and throw, so every toggle's Tag needs checking.

The toast still fires only when MergeSetting returns QuerySucess. A test should click a payment toggle and check that the stored setting flips only that field. It should also check that the toast appears.